When a scene change finds that a bundle group such as the town_com common bundle is already loaded, for instance because preloadFiles.txt keeps it resident, the load silently returns without calling its completion callback. The scene change then never reaches the level. The caller should always be notified.

In the asset manager's load path, when the request is a pack, or the asset type counts as a pack bundle under AssetConst.IsPackBundle, and GetAssetIn already returns an AssetInfo, the code just returns. The callback passed in is never invoked. LoadUpdateScene probably chains its steps through these callbacks, so a group that is already loaded stalls the whole chain and the final callback never fires. The fix is to call cb with null before returning, guarded by a null check on cb. Null seems a fair value because the pack itself has no single object to hand back, but I should check that the scene-change code does not treat null as a failure.

The test should set this case up directly. It registers the town_com file list through AssetConst.GetComFileList, loads "Scenes/town_com/town_com" so it is resident, and points www_localCacheURI at the cache. It then calls LoadUpdateScene("town01") and steps until the completion callback sets a flag. A hang there means the regression has come back.